There is no test for what happens when someone adds a new contact person to a bank and leaves the last name at "<undefiniert>". The contact must not be stored. The user should get the required-field notice ("Hinweis") instead. This rule (D14) needs a regression test so that a later change cannot quietly start saving nameless contacts.

The suite already drives DlgAnsprech through its tree and list view, and drives the editor dialogs through Antworte handlers. So I can reproduce the D14 case end to end. I save a bank, open DlgAnsprech with an empty InitialID, and select the first child node under the root. Then I focus the list view and choose "&Neu" from its context menu. In the DlgEditAnsprechpartner handler I fill only tbVorname with "Franz", click pb_Ok, then pb_Exit. The last name stays at its default, which the test comment describes as "<undefiniert>".

Clicking OK probably raises a message box. I register a no-op answer for the "-" caption so the test does not block on it. I reset the shared `meldung` field before the action and read it afterwards.

The test should pin down two things. First, the message captured is "Hinweis". Second, tdAnsprechpartner has zero rows afterwards, checked with a direct COUNT(*) through factory.ExecuteScalar. The row count is what actually proves nothing reached the database. If I only checked the message, a dialog that warns and then saves anyway would still pass.

I still need to confirm that tv.Nodes[0].Nodes[0] is the bank's contact node in this setup. I also need to confirm that pb_Exit closes the dialog cleanly after a rejected OK. The test only adds to the suite and changes no production code.